Clicking Draw once the game is over still shows "Please start a new game." and disables the button, but a number is drawn anyway and the called display and Draw button text change. A click past the 40th draw should show the message and change nothing else.

When the game-over condition holds, the Draw handler shows "Please start a new game." and sets btnDraw.Enabled to False. The End If then lets execution fall through to the normal draw path. That path calls ChangeDog on the center tile, picks a random subscript not yet flagged, flags it and probably updates lblCalled and the button text. So the refusing click still changes the card. The existing comment claims Draw is disabled after 40 draws, but the disabling happens during the same click that draws. The simplest fix is to leave the handler right after disabling the button. Wrapping the whole remaining body in an Else would work too, but it nests everything for no gain. The comment should then say that a click past the 40th draws nothing. That is what keeps a free subscript available for the While loop.

The test should click Draw after the limit and check three things: the message appears once, Draw is disabled, and lblCalled.Text and btnDraw.Text keep the values they had before the click. After mnuNew_Card, Draw should be enabled again.